The ProductItem save/load test puts a fractional 12.5 into proditem_prodsell. That does not match how the column stores prices. Quote tests treat prodsell as an integer in minor units, with 1250 and selldecimals 2 meaning 12.50. The product test should use the same convention so the two suites agree on what a stored price looks like.

Right now the round-trip test sets proditem_prodsell to 12.5 through SetItemNumber and expects 12.5 back from GetItemNumber. The new quote setup inserts products with prodsell 1250 and selldecimals 2. It then reads the line price back as "12.50" through GetItemCurrency in DecimalFormat, so the raw column is evidently a scaled integer. A 12.5 in the product test probably only passes because the value round-trips unchanged. If the column is integral it may even be truncated. Either way it does not describe a real price of 12.50.

The smallest fix is to set and assert 1250 as the raw number and leave the rest of the test alone. I could switch to GetItemCurrency to check "12.50". That would also depend on selldecimals, which this test never sets, so I'll keep it a plain numeric round trip. The test should still pin down that the description and raw sell value survive the Save/Load cycle for a newly created product.